An EventCollector cannot be constructed from its options today. Its disposal flag, starting snapshot and mailbox are never set, so StartAsync has no running agent to subscribe. A collector should have a live mailbox and a valid snapshot as soon as it exists.

EventCollector declares `disposed`, `finalValue` and `agent`, and StartAsync sends its subscription through the mailbox so that it stays ordered with the other messages. Nothing initializes those fields from an EventCollectorOptions, so StartAsync probably posts to a null or unstarted agent. I will add a public constructor that takes the options. It creates a fresh AtomicBool and seeds `finalValue` by applying `options.snapshotFunc` to `options.zeroValue`, which gives a snapshot even before any event arrives. It then builds the FSharpMailboxProcessor around the AgentBody closure, carrying `this` and the options, and starts it right away. I follow the pattern of the WorkspaceSourceModuleAgent constructor, which also starts its mailbox inside the constructor.

I keep subscription out of the constructor. Starting the mailbox early only means it is ready to receive messages; attaching to the event source stays in StartAsync, where ordering is already handled. A test should check three things. A new collector reports the snapshot of `zeroValue`. StartAsync works right after construction. Disposing before StartAsync is still handled correctly, which I need to confirm in the disposal path.